Tidy up the relay programming form's code without changing what it does. The file-load handler reads the chosen pattern file from disk twice just to count its lines. There is also a stray double semicolon, a redundant "- 1 + 1" array size, and misaligned closing braces near the end of the serial-send code. These make the code harder to read and maintain.

When the user opens a pattern file, the handler fills LineValue with File.ReadAllLines and then calls File.ReadAllLines again on the same OpenFileDialog1.FileName only to take its Length for NumLines. That is a second full read for a value we already hold. If the file changed between the two reads, the count could also disagree with the array we index later. I'll take NumLines from LineValue.Length so the count always matches the loaded lines. The comment says NumLines includes the two header lines, and that stays true because it is the same array.

The other items are pure cleanup. In InitializeComponent, the Container() line has an empty second statement. TempBuffer is sized NumLines - 1 + 1, which is just NumLines, so writing it plainly keeps the same size. The closing braces after the "Karta nie jest podłączona!" branch are misindented with blank lines in between. I'll re-indent them without changing how many there are. A quick check should confirm that loading a 10-pattern file still gives NumLines 12 and a 15-byte OutBuffer.